FlyCam builds its target waypoint position by copying the x, y and z of WaypointCam.waypoints[currentWaypoint].position into a new vector, and it does this twice. That makes the arrival and steering code hard to read. It should use the waypoint position directly, with the camera behaving exactly as it does now.

In FlyCam, relativePoint is computed with transform.InverseTransformPoint on a freshly constructed Vector3. That vector copies the x, y and z of WaypointCam.waypoints[currentWaypoint].position. lookPos builds the same vector again before subtracting transform.position. The waypoint's position is probably a Transform's position, so it is already a Vector3 and the component-wise copy adds nothing. Vector3 is a value type, so passing the position directly gives the same value, and the copy offers no protection against aliasing either.

I am replacing both constructions with a direct use of the position. I am not pulling it into a shared local, to keep the edit minimal, although a local would be a reasonable next step. The distance semantics noted in the comment, the LookRotation input and the later rotation and forward movement do not change. Nothing else needs updating. Any test should only confirm that the camera still reaches each waypoint and faces it as before.